The FANUC protocol is not usable in its current form when the controller runs on the Linux embedded platform. Both FANUC entries in the protocol list, the RS485 one and the TCP one (ports 4001–4003 and 5001–5003), should use the FANUC implementation that works there. Looking up the program folder from the running assembly also goes wrong on Linux, and the serial and Ethernet lookups by index should not rely on untyped loop variables. This matters because the machine-interface tests start the TCP FANUC protocol on port 4001 in a temporary program folder and expect it to initialise.

Today the `Protocols` constructor registers two FANUC entries, one on `itRS485` and one on `itTCP`. Both are built as `ProtocolFanuc`. For the TCP entry the setting strings are port numbers. The new interface tests write a system settings file with `ProtocolEthernet="1"` and `ProtocolSettingsEthernet="4001"`. They fetch the protocol through `GetEthernetProtocolByIndex`, attach `MachineInterface.HandleRequest` to `RequestFromDevice`, and assert that `Init` returns True. So the FANUC entry at Ethernet index 1 has to be an implementation that initialises and answers in that setup. I switch both FANUC entries to `ProtocolFanucOldNurRS485` and keep their interface types, settings lists and defaults as they are. The name is unclear to me, and it is odd that it is used for the TCP entry too. I still need to confirm that the class handles TCP ports and not only serial settings, because the test depends on exactly that.

The path lookup strips `"file:///"` from `CodeBase` before `GetDirectoryName`. On Linux the codebase looks like a `file://` prefix followed by an absolute path that starts with `/`. Cutting three slashes removes the root slash, so the result is a relative path, resolved against whatever the current directory is. Cutting only the length of `"file://"` keeps the leading slash. The guard still tests for `"file:///"`, so other forms are left alone. On Windows this probably leaves a slash in front of the drive letter, and I need to check that `GetDirectoryName` and `Path.Combine` still cope with that there.

In `GetSerialProtocolByIndex` and `GetEthernetProtocolByIndex`, the `For Each item In Me` variable is probably typed as Object when enumerating the collection, so `item.InterfaceTyp` is late-bound. Declaring `item As IProtocol` makes the comparison checked at compile time. The counting logic does not change: `cnt` is incremented before it is compared with `Idx`, so indexes stay 1-based. When no protocol matches, the result is still `Nothing`.

A test should pin down several things. Ethernet index 1 returns the TCP FANUC entry with `itTCP`. Its `Init` with port 4001 succeeds. Serial indexes skip the TCP entries. Index 0 or an index beyond the count returns `Nothing`. The folder lookup should produce an absolute directory on Linux.